Several local variable names in the daily-scan code describe something other than what the variables hold, which makes the code harder to read and review. The assembled scan label is called `archiveKind` even though it also carries the document role, person name and page. The daily record and its historical scan folder carry a "backup" prefix, although nothing about them is a backup. The names should match their contents. Labels, the order of scans and which folders are read must not change at all.

While building each `DailyScanItem`, the code puts a string together from the archive kind (or a default label), " / " and the document role. It trims that, adds " — " and the person's name when one is present, and then adds the page text. The whole result lives in a variable named `archiveKind`. The kind is only its first part, so the name misleads anyone reading the `Label = archiveKind` assignment. I'm renaming it `label`, the property it ends up in. I'm keeping the building steps in place and not splitting them into helpers, because the comments about the default kind, the trailing " /" removed by Trim, and the "1" page fallback sit right next to those steps and still apply.

Later, `GetDailyExcelById` returns a record, and `GetDailyHistoricalScanFolder` turns it into a folder whose scans are appended to the list unless the full path equals `folder` (compared with OrdinalIgnoreCase). Nothing in that flow is a backup. The "backup" prefix on `backupDailyRecord` and `backupHistoricalFolder` suggests a second copy, which is wrong. I'm renaming them `dailyRecord` and `historicalFolder`. The null check, the path comparison and the `AddRange` order stay exactly as they are.

Nearby code gets the same kind of cleanup, with names like `probe`, `copart` and `dataPanel` replaced by ones that describe what they hold. This is a rename only. It changes no behaviour, string or comparison, so existing tests should pass unchanged. If any test exists, it should still check the exact label text with and without a role, person and page, and that the historical folder is not read twice when it resolves to the same path.